The helper that checks whether an object or component actually shows on screen (active in the whole hierarchy) is only usable by table-game tests. Home-screen tests still check activeSelf on a banner, which misses the case where a child image stays visible. Every game test should be able to check real visibility.

Right now the Shown helper sits on TableTest. It takes any mix of GameObjects and Components, maps each to its gameObject and reports whether any is activeInHierarchy. Its body depends on nothing in TableTest, but because it lives there, HomeTests, which derives from GameTest directly, can't call it. Those tests fall back to checking objEventQuaviNix.activeSelf. That only looks at the container and says nothing about whether imgEvenQuaviNix or imgEvenQuaviNixCTV would be drawn. I'll move the helper up into GameTest next to Find and Until, keeping it protected static, so TableTest subclasses keep calling it exactly as they do now. Duplicating it in HomeTests would just give us two copies to keep in sync.

For the checks to mean anything, the test scene setup probably also has to place the banner images under their containers and place the kick and friend buttons and the text fields under the info box. That way, hiding a parent really hides its children. The tests should cover three things: nothing is shown before opening, the right parts show after opening, and everything is hidden again after OnCloseBoxInfoInGame or the close click.